The two options that every database call in the billing DAO receives, whether an exception is shown in a dialog and whether it ends the program, are spelled several different ways across the invoice code. This file writes "AffDialogExceptionNo" and "EndPrgExceptionNo". Other files write "AffDialog", "DonotDisplayException", "INTERNAL", "TRUE" and more. That makes it hard to see at a glance what a call does when something fails, and it invites mistakes. Every call should use the plain Yes/No form of these two options, and each call site should keep exactly the error behaviour it has today.

In this file, every call to ClassesDAO.LibraryBdd.OuvrirBaseSqlServerADO and ExecuteRequeteSqlSvrADO passes EnumAffDialogException.AffDialogExceptionNo and EnumEndPrgException.EndPrgExceptionNo from CalneLia.BillingCore.Database. These calls cover the execution of procGIAffecterAcompteSurFactureVente, the loading of the deposit list for the generic grid, and the two DELETE statements on LigFactAcompte: one keyed on lfcNoEnregFac for a whole invoice and one keyed on lfcNoEnreg for a single line. All of them ask for the same thing. A failure is not shown in a dialog and does not end the program.

The root issue is naming, not logic. The sibling invoice files are moving to EnumAffDialogException.Yes/No and EnumEndPrgException.Yes/No. Once the older member names stop being available, this file will no longer compile. The plain form also matches what these same calls already do with ConstantsTypes.EnumQUOTED_IDENTIFIER.No, so each argument list reads in one style.

The only real risk is picking the wrong polarity. For this file the mapping is unambiguous: AffDialogExceptionNo becomes EnumAffDialogException.No, and EndPrgExceptionNo becomes EnumEndPrgException.No. The old names carry the negation in their suffix. The other files show that not every call site maps this simply. The annex code goes from AffDialog/EndPrg to Yes/Yes. The invoice-line code goes from INTERNAL/TRUE to No/Yes, so that old pair was never self-describing. Because of this I check each replacement against the old meaning instead of doing a blind text substitution, and in this file every occurrence is the No/No pair. I considered keeping the old names as aliases on the enums so that this file could stay untouched. I rejected that because it would keep the very inconsistency the task is about, and the other files are already switching over.

I want the error behaviour to stay exactly as it is. The SQL text being built does not change. Neither does the order of szRenv* calls that feeds the stored procedure, or the CloseBaseSqlServerADO calls. Only the two enum arguments change. In the single-line deletion branch, bLoadDatasFacturesModifyWithStruRecondMission still runs before the connection opens. In the whole-invoice branch, the bRecharger* flags are still reset after the delete. Whether the new No members have the same underlying values that LibraryBdd tests against still needs a look in the enum definitions and in LibraryBdd itself. If LibraryBdd compares against specific named members or casts to integers, the meaning of No has to line up with what the old ...No members meant.

Other places may also need attention. Any remaining files in the project that still use the old member names will fail to build and need the same careful mapping. Any code that switches on these enums inside LibraryBdd, or in other helpers that accept them, must handle the new members. Comments that describe the error behaviour, like the ones in the annex file, should keep matching the values passed.

For verification, first, the solution builds with no remaining references to the old member names. Second, a test should cover the deposit assignment and the two LigFactAcompte deletes when the SQL fails. The failure must not raise a dialog and must not terminate the program, just as before. The success path should still delete the expected rows and leave the reload flags as they are set now.